The title object tests repeat the same scaffolding in every test that needs a scratch folder. Each one makes a temporary directory, wraps its body in try/finally and deletes the directory by hand. The regions helper also builds its crawl array in a roundabout way, through a fully qualified LINQ call wrapped in a list. This boilerplate hides what each test checks, and it makes it easy for a new test to forget the cleanup. I want the tests to read plainly and to get cleanup in one place, with no change in what the tests assert.

Right now `NewDir` creates a folder named "title-" plus a GUID under the temp path and returns it. Four tests use it: `TaskFilesOfSeveralRegionsNameEachRegionsTask`, `TaskInfoOfOneRegionIsInSeconds`, `StartStopAndAbortFollowThePlayState` and `PlayInfoCountsFromStart`. Each one takes the path, opens a try, runs its `using (TitleObject ...)` block and calls `Directory.Delete(dir, true)` in a finally. That is the same eight lines of ceremony four times over, and the deletion depends on every author remembering to write it. `Engaged` also builds its string array with `new List<string>(System.Linq.Enumerable.Repeat(Crawl, crawls)).ToArray()`. The list adds nothing there.

I will replace `NewDir` with a helper that takes an `Action<string>`. It creates the folder the same way, hands the path to the body, and deletes the folder recursively in a finally. The lifetime of the folder then sits in one place. Each test becomes a single call with a lambda whose body is the existing `using` block, unchanged. Another way would be a disposable scratch-folder type used with `using`. But the tests already nest a `using` for the title, and the action form keeps the call sites shortest without adding a type for something this small. An xUnit fixture would be heavier and would share one folder across tests, which I don't want.

I need to check the edge cases. Assertions inside the lambda throw as before, and the finally still runs, so a failing test still cleans up. The title is disposed before the delete, as it is today, because its `using` sits inside the body. That matters if the title holds handles on task files in the folder. Captured variables such as `loop` or `loopped` are declared inside the lambda, so `out` use is unaffected. Any `return` statements inside a test body would now return from the lambda rather than the method. These bodies appear to end with their `using` blocks, so that is probably harmless, but I will glance over them.

For `Engaged` I will add `using System.Linq;` and call `Enumerable.Repeat(Crawl, crawls).ToArray()` directly. The result is the same string array, passed to the same `Read` overload. No other helper in this file needs to change. The movie title tests elsewhere are getting a similar extraction of their shared loading setup, so the style stays consistent.

No new tests are needed, since this is a refactor. What must hold is that the four tests assert exactly what they did before, and that the temp folders are still removed whether a test passes or fails. Running the suite and checking that no "title-" folders are left in the temp directory is enough to confirm that.